The database backup routine names its local variables path1 and path2. Nothing in the names says which is the file being read and which is the backup target. The names should state each path's role so the backup logic reads clearly and is hard to get wrong. The backup's behavior must stay exactly as it is.

Inside the try block, the backup method builds the first path from the app's external files directory and appends "QUAVITEC/logs/log.txt". It opens a SQLiteConnection on that path. It builds the second path from GetExternalSdCardPathEx, creates the SD directory through IAccessFileService.CreateSDDir, and then appends "QUAVITEC/logs/logTest.txt". Finally it calls database.Backup with the second path and "main". One path is the source database and the other is the destination, but path1 and path2 hide which is which. It would be easy to swap them when editing.

I'll rename them sourcePath and backupPath. This is a pure rename, so every use has to change together: the combine calls, the CreateSDDir argument, the connection constructor and the Backup call. CreateSDDir must still get the bare SD card directory before the file name is appended. The string literals and the true return stay as they are. Nearby code that calls Backup.DoBackup after printing is getting similar renames and should behave the same. A test should confirm that the backup file still lands at the SD card path ending in "QUAVITEC/logs/logTest.txt".